The summary that explains how ConvertToAlter works is attached to the private leading-comments pattern constant instead of the method. As a result, tooltips and generated docs show nothing for ConvertToAlter and show a misleading description for the constant. Each member should carry its own accurate summary.

Right now the summary saying that only a leading CREATE or CREATE OR ALTER of a procedure, view, function or trigger is rewritten sits directly above LeadingCommentsPattern. A blank line follows, and then ConvertToAlter, which has no doc comment. XML doc comments bind to the next member, so the method's explanation belongs to the constant and the method itself is undocumented. The cause is only ordering. Rewording the existing comment so it fits the constant would lose the method's documentation, which is the useful part.

I'll move the constant above that summary and give it a short summary of its own. The summary should say what the pattern matches: whitespace, line comments and block comments at the start of a definition. The ConvertToAlter summary stays as written and now lands on the method. The regex string does not change, so behaviour is identical, and existing ConvertToAlter tests should pass untouched. A build that reports missing XML comments would probably be the only check that notices the difference. In the same tidy-up I'm bracing a single-line if in another formatting file.